At 640x480 the black box behind a monster's info text is only half as wide as the text written over it. Its left edge, height and top are already scaled, but its width is not. The box should cover the full text at any resolution, so the text stays readable over the dungeon.

In the monster info drawing, the left edge `l` is computed as `(161 - 4 * Len("Armour Class :   " & AC) / 2) * Diablo.ResType`. The top is `195 * ResType` and the height is `24 * ResType`, but the width is just `4 * Len(...)`. At ResType 1 this is harmless. At ResType 2 the left edge, top and height double while the width stays at base-resolution pixels, so the box covers only the left half of the scaled text. The fix is to multiply the width by `Diablo.ResType` like the other three dimensions. I prefer this over reworking how `l` is computed, because the centring is already right, and the width measured on the Armour Class line is the same basis `l` uses.

A test should draw the info for a monster at 640x480 on a cleared white surface. It should then check a pixel in the right half of where the box should now reach, one the old half-width box would have left white. The dungeon tests probably already have a unique with a known AC that fits this.